The test harness can only reach a database named datademon_test, so a test database under any other name cannot be used. There is also no way to test the mail-reading importers at all. The tests need a mailbox on a local mail server, which tests/run should start, that they can empty, fill with chosen messages and count. That would let them check that the importers fetch and handle incident e-mail over POP or IMAP. Without it, a large part of the program's behaviour goes untested. Defaults should keep today's setup working.

The shared test module builds its connection string with the database name fixed as datademon_test. I want the name to come from a TEST_DATABASE environment variable and fall back to datademon_test when it is unset. That way tests/run can pick the database, and anyone running without it gets the same behaviour as now. Server, port, credentials and SslMode stay as they are.

For mail, tests/run will start a small server with user fire and password secret. Its POP and IMAP ports and its maildir path arrive through environment variables. The ports default to 11110 and 11143. I could have the tests send messages over SMTP. Writing files straight into the maildir is simpler and needs no mail client in the test project. Delivery writes the file into tmp under a fresh GUID name and then moves it into new. That follows the maildir convention, so the server never sees a half-written message. The message text has its line endings made CRLF, first folding CRLF to LF and then LF to CRLF, so a test can write plain multi-line strings without getting doubled carriage returns. Clearing the mailbox deletes everything in new and cur. Counting adds up the same two folders, because a message the server has already shown moves to cur but is still in the mailbox.

There are edge cases. If the maildir variable is unset, Path.Combine will throw. I accept that, since mail tests cannot run without the server anyway. A non-numeric port variable makes CInt throw at module load, which is also an honest failure. tmp is left out of both clearing and counting because it holds nothing between deliveries. tests/run still needs a look: it must create the maildir's tmp, new and cur folders, start the server with those credentials, and export the variables.

Tests built on this should clear the mailbox first and deliver a known incident message. They should then drive an importer's fetch, such as the Onondaga form's GetMailButton path, and assert on the imported rows and on the mailbox count afterwards. A simple check is also worth having: delivering two messages should raise the count by two, and clearing should bring it back to zero.